Each computer group's settings hold a maximum number of allowed hours per day, but not which hours of each day are blocked. The setup wizard edits one group's settings and saves them under that group's id, so a blocked-hours schedule set there is lost once the wizard closes. Each group's blocked hours per day should be kept with its other settings, load again when the group is chosen, and start, for a group that never saved one, from the same empty schedule the group settings table uses by default.

Right now clsSettings reads each value in LOAD_SETTING with My_GetSetting under APP_KEY and the department id, with a default, and writes the same keys back in SAVE_SETTING. The per-day limits (ThuMaxAllowed, FriMaxAllowed, SatMaxAllowed and the rest) and the weekly and monthly flags live there, but nothing stores the blocked hours of each day. The wizard loads a group with Settings.LOAD_SETTING(CGID) and saves with SAVE_SETTING(CGID), so a value that clsSettings does not carry cannot survive a save.

I'll add one string setting, "TimeString", read next to the per-day limits and saved in the matching place. I keep it as a single string rather than seven separate keys or a new table, because the default should match tblMGroupSettings' TimeStringValue default, "Day0,Day1,Day2,Day3,Day4,Day5,Day6,". That is a day label for each day, every one with no hours, and each entry ends with a comma. Keeping that form means code that already reads or writes that format can probably be reused unchanged. I'll put a short comment on the read to say where the format comes from. I still need to check that the m_strTimeString field is declared in the class, and declare it with the other members if it is not.

A group saved before this has no TimeString key, so it gets the default and shows no blocked hours. That is the behaviour I want. The wizard's SettingsToControls and ControlsToSettings probably need to map this string to and from the hour controls, which still needs a look. A test should save a non-default string for one group, load it back unchanged, check that an unsaved group gets the exact default string, and check that two groups do not share the value.